Every call through the total station proxy wrappers throws when nothing went wrong in native code, and a real native error passes by unreported. Pending native exceptions should surface only when one is actually pending, so normal calls return their values and genuine failures raise.

Every wrapper, such as the TurningStateChangedEventProxy constructor and its getTurningState accessor, checks NativeBridge.ExceptionDispatcher after the native call. It throws TakePendingException when IsClear is true. The condition is inverted. A clean call throws, probably with nothing to take, and a faulted call falls through. Then ret, which the comment says is not meaningful after a native error, goes back to the caller. The fix is to test IsFaulted instead. I keep the check right after the native call and before ret is used. Negating IsClear with a "!" would also work, but IsFaulted reads as the intent.

The same inverted check sits in many other generated wrappers: getters, setters, constructors and the static calibration lookups that return null for a zero pointer. All of them need the same flip. A test should pin two cases. A normal call returns its value without throwing. A forced native fault raises the pending exception and does not return a value.